In link panel mode, calling SetCaption with separate menu text and link text gives the link panel entry the menu text, so the link text is ignored. The link should show the link text, and the context menu item should keep showing the menu text.

SetCaption already tells the two captions apart. When linkText is non-empty and uiMode is LinkPanel, it updates the link command through linkCommandControl.Commands[id].SetCaptions. If contextMenuItems has an entry for id, it also sets that item's Text. The bug is that the link command gets menuText, the same as the context menu item. The linkText argument is only used as a guard and never reaches the link. The doc comment even describes this behaviour, so I'll rewrite it along with the fix. The fix is to pass linkText to SetCaptions and leave the context menu assignment on menuText. Keeping the two captions separate is the reason the overload takes both.

The guard stays the same: with empty linkText, or outside link panel mode, the method takes the other path. The summary says that path updates the ribbon binding if there is one. The second SetCaptions argument stays null.

A test should check, in LinkPanel mode, that the link command's caption equals linkText and the context menu item's Text equals menuText. It should also check that with no context menu entry for id, the method returns after updating the link.